Three places in the backdrop view component compare `Backdrop.Orientation` against `Orientation.Vertical` through an explicit `(Orientation)` cast. The comparisons should read plainly, with no cast, and behave exactly as they do now. The cast adds noise and suggests the property has some other type, which misleads anyone reading or maintaining the animation setup and tap handling.

Right now the two storyboard-building branches and `OnBackdropTap` each wrap `Backdrop.Orientation` in an `(Orientation)` cast before comparing it to `Orientation.Vertical`. The comparison decides whether the width/height animations are built for vertical or horizontal layout, and whether the tap path takes the vertical route. The comment above the first check also says "the cast and the orientation check" are evaluated once. That is only accurate while the cast is there.

I am dropping the cast at all three sites and comparing the property directly. I need to confirm that `Backdrop.Orientation` is already typed as this same `Orientation` enum. If it were an int or a different enum, removing the cast would stop the build or change which type is compared, so that is the one thing to check. I will reword the comment so it only mentions the orientation check. The meaning stays the same: the direction is fixed when the animation is first built. Behaviour should be identical. A test would confirm that a vertical backdrop still builds and plays the vertical animations on tap, and a horizontal backdrop still builds the horizontal ones.